The IPC request timeout is written as a bare 30000 in more than one place: as the default on the client's send method and again at the command-line call site. The two can drift apart without anyone noticing. The timeout should be defined once and shared. While in there, the read buffer in the client and the pipeline store locals in the dispatcher carry confusing names and need clearer ones.

Today `IpcClient.SendAsync` defaults `timeoutMs` to the literal 30000, and `Program` passes 30000 explicitly when the service is reachable. Nothing ties those two numbers together. If someone tunes one, the other silently keeps the old value. I want a single named value in a shared IPC constants home that both the default parameter and the explicit call site reference. It has to be a compile-time constant, because C# optional parameter defaults must be constants, so a static readonly field or a config lookup would not work for the default. I could drop the explicit argument in `Program` and rely on the default, but the explicit constant makes the caller's intent visible and keeps the value shared either way. The 500 ms reachability probe is a different concern and stays separate.

In the read loop, the byte buffer is called `ms`, which reads like milliseconds or a MemoryStream. Right next to a timeout parameter that is misleading. Renaming it to `buffer` changes no behaviour: the chunk size, the decoder, and the newline-terminated stopping rule all stay as they are. In `IpcDispatcher`, `store0` in the test-source, test-target and list-source-tables cases becomes `store`. Each lives in its own braced case block, so there is no collision. A test need only pin down that the default timeout equals the shared constant's value.